When the player's close-call graphic is hidden and shown again while its grow-in animation is still running, it should start over from zero scale and grow in fully, with its delay, not carry on from a half-grown size. The effects tests should cover this.

The close-call test checks three points. The graphic (the field is spelled closeCallGrpahic) starts at zero scale. Halfway through tweenTime its x scale is between 0.2 and 0.8. Shortly after the tween ends it reaches Vector3.one. Nothing tests what happens when the object is deactivated and reactivated mid-grow. That happens when close calls come back to back. The scale tween probably keeps its progress or start state across the toggle, so a second close call can pop in part-grown. The tween component's enable handling still needs a look to confirm this and to make the restart happen there.

I am extending the existing test rather than adding a new one, because the mid-tween state already exists at that point. Right after SetActive(false) then SetActive(true), the scale must be exactly zero. The restart also has to honour delayTime again. So I wait delayTime plus half of tweenTime, then reuse the final wait of half of tweenTime plus 0.05. That sums to delay plus tween plus slack, and the existing Vector3.one assertion must then hold. If the restart kept the old progress, the zero check would catch it.